In LuaEngine, removing a search path has no effect on the Lua state until the next AddSearchPath call, so removed directories can still be searched. Separately, calling a method on a class name that does not exist should return null, matching how a missing global function behaves, instead of failing.

RemoveSeachPath currently takes the path out of the searchPaths list but never passes the shortened list to luaState, so require still looks in the removed directory until something else happens to sync the paths, which is probably only AddSearchPath. The fix is to call luaState.SetSearchPath(searchPaths) right after RemoveAt, and only inside the index >= 0 branch, so removing a path that was never added stays a no-op. Syncing the whole list each time, rather than removing a single entry in Lua, keeps both sides built from one source. A test should add two paths, remove one, and check that a module only reachable through the removed path no longer loads.

In the class-method call, ltClass comes from luaState.GetGlobal().Get<ILuaTable>(strClassName), which probably yields null for an unknown class name. The code then goes on to build the argument list and call into the class with nothing behind it. Returning null straight away matches the missing-global-function case. A test should call a class name that does not exist and expect null rather than an exception.